The test scene builds the footer with its four room buttons, but the menus and sprites those buttons open are never provided, and the UI manager has no review cap sprite. Pressing Exercise, Copyright or the review/share entries in a test therefore fails on missing references instead of exercising the game's own code. The library window's use and close buttons are also bare, with no script behind them. The scene should supply everything these buttons need, so that tests can open, confirm and close these windows the same way a player does.

Right now the room setup adds each footer button, BtnExercise, BtnLevelUp, BtnLibrary and BtnCopyRight, with an Image, a Button, a BoxCollider2D and a FooterButtons component, and positions them under the Footer object. The FooterButtons components are left with every inspector field unset. The library window prefab creates LibUseBtn and CloseBtn as plain Image-plus-Button objects with no behaviour script. The UIManager found in the scene also never gets its s_reviewCap sprite.

The cause is simple: in the real game these fields are wired up in the editor, and the test host has to wire them up by hand. FooterButtons probably instantiates ExerciseMenu, CopyRightMenu, RevShaConfirmMenu, ShareWin, g_BuyConfirm and g_TESTMENU, and swaps in the s_ExeAdBtn, s_ExeDoBtn and s_cap_review sprites, so any click that reaches those paths hits null. The windows it opens also need child objects whose names the code looks up: Introduction_1 and Introduction_2 texts, ExeDoBtn and ExeBuyBtn, a Question text and Title image, SHARE and CloseBtn buttons, and YesBtn and NoBtn on the buy confirm. I'm taking those names from what the windows must contain, and I still need to check them against the lookups in FooterButtons and CloseButtons.

I'll keep the existing pattern: Prefab with a builder lambda, Window for the shared frame, Obj for named children. To fill the fields I'll switch the loop to add FooterButtons through AddComponent, which hands back the instance, and pass it to a dedicated routine that assigns the sprites from UnityHost.BlankSprite and builds each prefab. Buttons inside windows are common enough to deserve a small helper that creates the Image, Button and the given script together. I considered continuing to list component types inline as the library window does, but the nested buttons inside ExerciseMenu need their own fields set: ExeDoBtn needs s_ExeDoBtn and ExeBuyBtn needs g_BuyConfirm. So the helper returns the FooterButtons component. When the script is CloseButtons or LibraryButtons, that return is probably null unless those types derive from FooterButtons. That's fine as long as I only dereference it for FooterButtons-scripted buttons. The library window's LibUseBtn and CloseBtn switch to this helper too, getting LibraryButtons and CloseButtons.

Ordering matters inside the routine. The sprites and g_BuyConfirm must be assigned before ExerciseMenu is built, because its inner buttons copy them from the footer instance. The review cap on UIManager must be set right after Program.Common, because that is what creates the UIManager object GameObject.Find returns. If Common ever stops creating it, the lookup throws immediately, which is the failure I'd want.

Every footer button gets the same full set of prefabs even though each uses only some of them. That is cheap and avoids mirroring the per-button branching of FooterButtons here. The TESTMENU prefab only needs an Image, and the CopyRight and ShareWin windows only need a close button, so I'll keep those minimal rather than guessing at contents nothing reads.

Tests should pin down the observable flows. Clicking Exercise opens a window with both introduction texts. Buying shows the confirm, and Yes and No each dismiss it. Copyright opens and closes. The review and share confirm shows its title sprite and closes on CloseBtn. Library use and close now run their scripts. Each of these should run without a null reference from an unassigned field.